The Android project's new screens and helper code refer to resources that the `Resource` class does not expose yet, so the project cannot compile against them. Missing today are:

- the browser, home and barcode-scanner layouts;
- the views inside those layouts (web view, progress views, retry button, overlay, frames);
- the login and retry message strings and the portal URL and script strings;
- the aqua and toolbar colours, the fade animations, the notification icon, the logo mipmap;
- the extra font attribute on `CustomFonts`.

The app needs to build and find every one of these at runtime.

Right now the `Resource` class in the `ZalneNix.droid` namespace only knows the older set of resources. `Animation` has `slide_in_up` but no fade animations. `Color` ends at `semi_transparentcolor_primary`. `Layout` stops at `ua_item_mc_icon_content`. `Styleable.CustomFonts` holds a single attribute, `customFont`. The new `Helper` in `ObmeRen`, and the activities that come with it, reach for many things that have no constant here:
- browser and home layouts;
- a `webview` id;
- `progressbar`, `retryButton`, `loginIn_textview`;
- `intentKey_BarcodeString`;
- the `ZalneNixUrl_*` script strings;
- the login failure messages.

Every such reference fails to compile until this class carries them.

The need is simply that the resource files and this class have to agree. Each new item gets a constant whose value matches the ID aapt assigns, with the hex value in the comment beside it. Each nested class keeps its static constructor calling `Android.Runtime.ResourceIdManager.UpdateIdValues()`, so the runtime can still correct values. Entries are added without disturbing existing IDs: `abc_fade_in` at 0x7f010003, `aqua` at 0x7f05001c, `notification_icon` at 0x7f07004b, the new view ids from 0x7f080075 onward, the new layouts from 0x7f0a0031, and the new strings from 0x7f0f00bd to 0x7f0f00cc. Existing constants keep their numbers, so nothing already referencing them shifts.

I am not renaming or reusing the older lookalike resources, for several reasons:
- `graphicoverlay` and `graphicOverlay` both exist, and so do `webView` and `webview`, and `retry_button` and `retryButton`. C# is case-sensitive, so each pair is two distinct constants with different IDs, and the new layouts use the new names.
- Folding them together would break whichever older layout still uses the original name.
- Dropping the old ones would need checking every existing layout and activity first, and that is a separate cleanup.
- The layout name `ClickableSytanixLogoLayout` looks misspelled. It has to match the resource file name exactly, so I leave it as is.

The styleable change needs care. `CustomFonts` gains a second attribute, `font`, at 0x7f03000f. Two things must line up:
- the array declaration comment and the initialiser must both list 2130903054 and then 2130903055;
- the new index constant `CustomFonts_font` must be 1, next to `CustomFonts_customFont` at 0.

If the array order and the index constants disagree, reading the `font` attribute from a `TypedArray` would silently return the wrong value rather than fail. The `FontFamily` array just after it stays the same.

Beyond this class, the matching resource files have to actually exist:
- the layouts;
- the colour, string and animation entries;
- the notification icon drawable and the logo mipmap;
- the attrs declaration for `font`.

If any of them is missing, the constant points at nothing and inflating or looking it up throws at runtime. The strings file should be checked so that names like `LoginMaxFailureAttemptsMsg`, `Result`, `my_policy_url` and `security_check_url` match exactly. Any activity using `activity_browser_webview` or `firstPreview` probably needs those ids declared in the layout it inflates.

For testing:
- the project should compile with the new `Helper` and activities referencing these constants;
- each new layout should inflate, and the expected views should be found by id, especially `webview`, `progressbar`, `retryButton` and `graphicOverlay`;
- a layout using the custom `font` attribute should read it through index 1;
- a check that old constants such as `webView` and `retry_button` keep their IDs would guard against accidental renumbering.